The test suite has two private copies of the "win a floor" helper. They disagree on where the Grunt is placed: one puts it directly above the hero, the other puts it in column 2. Steam win statistics are checked in their own long save test, which plays a full Crypt run separately. The tutorial test also checks death avoidance and skipped-turn moves, which makes it longer than it needs to be. I want one shared floor-winning helper. The Steam win checks should sit with the existing conquest test. The save and tutorial tests should stay focused, so the suite is quicker and easier to maintain.

At the moment `GameFlowTests` has its own private `WinFloor`, plus a `WaitForShop` predicate. `WinFloor` leaves a single Grunt directly above the hero via `Engine.OnlyEnemy`, plays the "ChessKing" hand card onto it, and asserts that the game reaches Shopping with the player accepting input. `SavesTests` has a near copy in its `Play` class that always puts the Grunt in column 2. Two helpers doing the same job can drift apart, and they already differ on placement. I'm collapsing both into one shared `CoreRun.WinFloor` and calling it from both files. I still need to check where `CoreRun` lives and which placement it uses. Placing the Grunt directly above the hero is probably the safer choice, because column 2 is only adjacent when the hero happens to stand in or next to that column.

The second need is duplicated work. `WonAndLostGamesReachTheSteamStatsAndNoSupporterColourWithoutTheDlc` plays a whole Crypt run, with shops and walks to the stairs, just to check `global_wins`, the `chain_PlayerType/Pawnbarian` stat and the `chain_0_PlayerType/Pawnbarian` achievement. `GameFlowTests` already conquers the Crypt and waits for "won". I'll move those three Steam assertions into that test, right after the check that run.json is gone. That test probably starts as Pawnbarian, but I should confirm, because the assertions depend on it. The save test then only needs to cover loss: `Engine.Start()`, `TriggerLoss`, `global_deaths` equal to 1, no supporter colour and no error lines in the log. It gets renamed to `ALostGameReachesTheSteamStatsAndNoSupporterColourWithoutTheDlc` to match.

One edge case comes with that move. The old test also asserted that `global_deaths` was absent after the win and that the run file was deleted after the loss. The conquest test already checks that run.json is deleted after the win. The loss path loses its file and `RunDataExists` checks, which I accept to keep the test narrow. I should also make sure the Steam stats stub starts empty for each test, so that asserting exactly 1 win is not order-dependent.

The tutorial test currently subscribes to `AvoidedDeath` and checks that three hits leave one life. It then checks that `SkipTurn` restores two moves. Neither has anything to do with tutorial progression, so I'll drop them. The `StartingGame` handler goes back to a single subscription on `TutorialProgressed`. Removing these checks may leave `Vector2Int` unused in that file, so the usings need a look.

What the tests should pin down afterwards: winning a floor lands in the shop on floor index 1 with more gold. A full Crypt conquest records one global win, a chain stat of 0 and the chain_0 achievement for Pawnbarian. A loss records one death with no supporter colour and no errors.